Backing up client properties for a core object id that cannot be resolved still reads that object's client properties before giving up. An unknown id should cause the backup to return early without reading properties for a core object that does not exist.

In BackupClientProperties I look up the core object by coreObjectId and take its ICoreAttributes, which ends up null when the id is unknown. The code then calls ReadClientProperties(coreObjectId) unconditionally, and only afterwards checks whether coreAttributes or dataHandler is null. So for an unknown id, ReadClientProperties runs against an object that isn't there. At best that is wasted work. At worst it throws or misbehaves, depending on how it handles a missing object, which I'd still need to check.

The smallest fix is to read the properties only when coreAttributes is non-null and to leave dataHandler null otherwise. The existing combined check then returns early, as it does now. I could split that check into two early returns, but keeping the single condition leaves the rest of the method untouched. A test should back up an unknown id and assert that nothing is written to saveTo and that ReadClientProperties is never called. For a valid id, the behaviour should stay exactly as it is today.